The app can hang when background device polls and the workspace load/save code use the embedded Firebird database at the same moment from different threads. Closing the database also leaves handles on the file. Database use across threads should not deadlock, and closing should actually release the file.

Today DbController.Close only clears dbSource. Its comment claims connections are not pooled, so a closed connection leaves no handle on the file. With FbConnection pooling in effect, though, pooled connections probably still hold the database file after Close. Separately, the embedded engine can hang when one thread attaches while another detaches. Both the background polls, through AccDeviceTable, and the workspace read/write open connections, and nothing keeps them apart.

I will add a public static SyncRoot on DbController and take it around each open-connection block in the workspace save and load code and in AccDeviceTable.Select and Execute. I could serialize inside CreateConnection instead, but the lock has to last for the whole time the connection is open, not just while it is created. Close then calls FbConnection.ClearAllPools before resetting dbSource, and I correct the comment to match. A test should check that after Close the database file can be opened exclusively or deleted, and that concurrent Select calls still complete.